When fetching an OAuth access token fails, the token is reported as expired but its internal expired flag is never set, so later checks still treat it as valid. Also, the returned fetch task completes before the fetch's continuation work actually finishes. Both should reflect the real outcome.

In GetNewToken, the failure branch of the continuation logs the error and calls ReportState with EOAuthTokenState.TokenExpired, then returns. It never touches TokenExpired. Anything that reads that flag, probably code that decides whether to reuse the current token, still thinks the old token is usable, even though listeners were told it expired. The fix is to set TokenExpired to true under lockObject, the same lock the other token state probably uses, before reporting the state. That way the flag and the reported state agree by the time subscribers react. The comment there says no retry is scheduled and the expiry timer is not restarted. I leave that behaviour alone.

The continuation is passed cancellationTokenSource.Token, and GetNewToken returns currentFetchTask. The continuation lambda itself appears to produce a task, and the later username-lookup path suggests async work inside it. If so, currentFetchTask is a task-of-task, and awaiting it finishes as soon as the outer lambda returns, not when the inner work is done. Calling Unwrap makes the returned task follow the inner one, so callers awaiting the fetch see when it really completes, including the username step and its failure path. I should check that currentFetchTask's declared type fits the unwrapped result.

Tests should check two things. First, that after a failed fetch TokenExpired is true and TokenExpired state is reported. Second, that awaiting the returned task does not finish before the username step has run.